The configuration forms are full of redundant code that makes them harder to read and review. The ItemCheck handlers cast the event argument to object before casting it to ItemCheckEventArgs. The reply parsers write things like `Equals("1") ? true : false` when the comparison is already a bool. Other forms have similar noise, such as `== true` comparisons, a spare `(int)` cast, and split-up string literals. I want these forms tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same mask bits, the same checkbox states, the same command text.

In this form, several CheckedListBox controls share one ItemCheck path, and the branch is chosen by comparing sender to CHECKLB_EVENT_GTCFG, CHECKLB_GSM_GTCFG, CHECKLB_INFEXPAND_GTCFG, CHECKLB_IGS and the composition list. Each branch turns e into an ItemCheckEventArgs by way of object. It then sets or clears bit ee.Index in composition_mask, event_mask, gsm_mask, inf_mask or igs_mask, depending on NewValue. The parser fills the odometer, LED and info-report checkboxes with `data[n].Equals("1") ? true : false`.

Neither construct does anything. The detour through object only matters when the compiler rejects a direct conversion. That happens when the two types are unrelated, and here they are not: e is probably typed as EventArgs, and ItemCheckEventArgs derives from it, so a plain downcast compiles. It also behaves the same at run time. If e were ever something else, both forms throw InvalidCastException. The ternary maps a bool to the same bool. I'm not changing the dispatch shape, such as typing the handler parameter directly or splitting it into one handler per list. That would mean touching the event wiring, and this is meant to be a pure readability pass.

The edge cases are those the comments already describe, and they must survive. ItemCheck fires before the list updates its own state, so NewValue remains the only source for the new bit, and item index i still maps to bit i. Only the exact text "1" sets a checkbox. "01", " 1" or anything else clears it, because Equals still does the comparing and nothing else changes around it. The masks keep their byte, uint and ushort casts, so truncation behaves as before.

The same cleanup belongs in the sibling forms so the codebase reads consistently. The GTUPC form has the same ItemCheck cast, a ternary and split literals. "AT+" + "GTUPC" + "=" collapses to one string, and so does "FFFF" + "$", which leaves the command text identical. The GTFSC, GTAIS and GTCMS forms have the bool ternary. GTJBS also has `Checked == true ? 1 : 0` and `Equals("1") == true ? true : false`. GTCMS has a redundant `(int)` cast on ev.Index, which is already an int. It also has a temporary string that is assigned and returned straight away, so that method can return the Format call directly. I still need to look through the other forms for the same patterns.

Since nothing should behave differently, a test should pin down the current behaviour. Checking and unchecking item i on each list should flip exactly bit i of the matching mask. Parsing a reply with "1", "0" and "01" in a boolean field should give checked, unchecked and unchecked. The GTUPC and GTCMS builders should produce byte-identical command strings for a fixed set of inputs.